The "메모장" (Notepad) buttons beside the vision detail source box and the 추가전송 transfer-result box do nothing when clicked. They should open that box's text in Notepad, the way the mall-source button already does, so users can read or copy long HTML and results comfortably.

In the designer, btnVisionDetailHtmlTxt메모장 and btnTransSaveHtmlTxt메모장 have their text, tab index and style set, but no Click handler, so clicking either does nothing. The data-html tab already has a working pattern: its handler fills txtDataHtmlHtmlTxt and passes the text to notepad.Notepad. I want the same for these two buttons. btnTransSaveHtmlTxt메모장 should open txtTransSaveTransResult, and the vision button should open txtVisionDetailHtmlTxt. For these two I don't need to fetch anything first; I just open what is already in the box.

The work is two handlers in the form's code file plus the two designer lines that hook up Click. An empty text box should still open Notepad without error, which depends on how notepad.Notepad handles an empty string. That is worth checking. A test can call each handler through the form-call helpers and check that the notepad helper receives the box's current text.